The POS transaction check calls sp_CheckPOSTran with the branch from the current POS session. When the screen is opened from the back office, there is no POS session, so the check uses no valid branch. It should run for the logged-in user's branch from the back office too.

At present the check builds an EXEC sp_CheckPOSTran statement. It passes PxBasePOS.CurrentSession.BH_Id and a start date of DateTime.Today.AddDays(-60), then reads the first two tables of the result into tablePTxPI and tablePTxPY. One of the other changes in this set treats a back-office caller as having no POS session, since it checks for WorkDate equal to DateTime.MinValue. So the session's BH_Id is probably empty or default there, and the procedure would look at the wrong branch or at none. The logged-in user's branch, Elvotor.User.PxUser.CurrentUser.BH_Id, exists whether or not a session is open. On a POS terminal it should match the session's branch, though I should confirm that. I could instead check whether a session exists and fall back, but I would rather use one source than add that branching.

The 60-day window and the comment about midnight stay as they are. A test should open the check from the back office with no session. It should confirm the procedure gets the user's branch and still returns both tables.